Parameters with a daily reading interval can report wrong or missing values when the report date carries a time of day. Hourly parameters already query from midnight of the report day. Daily parameters should be fetched for the calendar day in the same way, so the report shows the correct daily value.

In the loop over pids, each parameter's Interval decides the fetch. When it is 86400, the code calls di.Param_GetDPA_StringMC with reportDate as is, a count of 1 and TimeInterval.OneHour. Otherwise it asks for 24 one-hour slots starting at reportDate.Date. So the hourly branch strips the time component and the daily branch does not. If reportDate holds anything other than midnight, the daily query starts at that time. It probably misses the stored daily value, which likely sits at the start of the day.

The smallest fix that follows the existing pattern is to pass reportDate.Date in the daily branch too. Both branches then anchor on midnight of the same day. I leave the count and the OneHour interval alone, because the daily branch already uses them. I still need to check how Param_GetDPA_StringMC lines up daily values with the start time.

A test should use a reportDate with a nonzero time and check that a daily parameter returns that day's value, exactly as it does when the date is already midnight.